Call sites across the game reach shared managers such as DailyRewardManager, BingoPlayerWallet, BingoPlayerStatistics and PuzzleBank through the generic ZALRADEXSingleton<T>.SharedInstance wrapper. This is verbose, and it is inconsistent with classes like ZALRADEXPlayer and IAPManager that already expose SharedInstance on the type itself. Callers should use each manager's own SharedInstance directly, and behaviour should stay unchanged.

In the daily reward UI, every path goes through ZALRADEXSingleton<DailyRewardManager>.SharedInstance. That covers the test Reset, the UnclaimRewards check and read in CheckForReward, and both MarkRewardAsClaimed calls, on claim and on dismiss. In the same method, IAPManager.SharedInstance is already used directly. I want one convention, DailyRewardManager.SharedInstance, so the managers read the same way. The wrapper is probably going away or being demoted, so I am changing call sites rather than adding aliases. The logic stays exactly as it is. Only CustomButton1 credits currency. CustomButton2 marks the reward claimed with no credit. The early return on an empty list or while processingReward is set is untouched.

The same replacement has to happen for BingoPlayerWallet, BingoPlayerStatistics and PuzzleBank in the wallet, statistics, minigame, scene and promo-code code. In that code, the ServiceResponseStatus checks for Ok and OK become Success, which probably matches a rename of that enum. Each manager presumably needs a static SharedInstance that returns the same object the wrapper did. I still need to confirm that, because StatisticPanelGUI and PlayerPanel compare the result against null. A test should check that claiming credits once and dismissing credits nothing, and that the instance reached the new way is the same one as before.